The user preferences page fails to load when a saved preference no longer matches any option in its drop-down list. This covers the preferred language, rows per page, default home page, current format, default chart font and auto-save repeat. The list control throws ArgumentOutOfRangeException and the user cannot open their settings to fix the value. The page should load anyway. Any preference whose stored value is not offered should simply show no selection, and the other settings should still display. This matters because stored profile values can drift from the options the page loads.

When the page fills its controls from CurrentSession.Profile, it sets SelectedValue directly on ddlPreferedLanguage, ddlRowsPerPage, ddlDefaultHomePage, ddlCurrentFormat, txtChartDefaultFont and, when auto-save is shown, ddlAutoSaveRepeat. A ListControl throws ArgumentOutOfRangeException when SelectedValue matches none of its items. The existing comment already admits this and asks that every stored value be among the loaded items. Nothing enforces that, so one stale value, such as a font that is no longer listed or a RowsPerPage outside the list, takes down the whole page.

I want a lookup that cannot throw. Items.FindByValue returns null when nothing matches, and Items.IndexOf(null) gives -1. Setting SelectedIndex to -1 clears the selection and does not throw. I'll use that pattern on every one of these lists so they all behave the same. I prefer it to wrapping each assignment in try/catch, which hides other faults, and to adding the missing value as a new item, which would offer users an option the page doesn't actually support. I'll rewrite the comment: the lists still have to be filled first, and a missing value now selects nothing.

Edge cases: the enum-backed DefaultHomePage still has to be compared by its integer string. ChartDefaultFont could be null, so FindByValue(null) needs a look, though it probably just finds no match. A list left with nothing selected may fall back to the first item when posted back, and how SaveConfig then handles that value needs checking. The ReportFontSize radio buttons already cope with out-of-range values. A test should store a profile value that matches no option, open the preferences page, and confirm it loads with the other fields populated.